In the tooltip code that adds one row per modifier, the cloned label is held in a one-letter variable `t`. The name says nothing about what it holds, and the code around it reads poorly. Give it a descriptive name so the loop is easier to follow. Behavior must stay exactly the same.

Inside the modifier loop, each extra row moves `y` down by `h`. It clones `Text` under the same parent and fills the clone through `setText` with `tooltipCollection` and `modifiers[i]`. It then takes the clone's `RectTransform` into `rt` and, when `XDebug.Verify` passes, sets `anchoredPosition` to (0, y). The clone lives in a local called `t`. A one-letter name is easy to confuse with `Text` itself and with the other short locals nearby (`rt`, `y`, `h`). I am renaming it `rowText` to say that it is the label for one extra row. The same kind of one-letter cleanup is happening in the scroll code.

This is a local rename only, so I keep the scope tight. Every use of `t` in this block becomes `rowText`. Nothing else changes: the positioning arithmetic, the verify guard and `rt` all stay as they are. I still need to confirm that `rowText` does not shadow or collide with any other name in the enclosing method. No new test is needed. If a tooltip test exists, it should still show three modifiers placed at y -10, -40 and -70 when y starts at -10 and h is 30.